When someone posts a rental offer or a request, the address, phone numbers, contact name and other free-text fields go straight into the pages. Angle brackets in that text are treated as markup, so a post can change how the detail page or the list page looks. Visitors should always see exactly what the poster typed, as plain text. The list pages also misbehave when asked for Page=0. They should treat it as the first page and show "页次：1/…". Both the detail pages and the list pages need this.

On the two detail pages, every text field is copied from the row into a Label's Text with a bare ToString(). That covers Addr, FYHX, Direction, ZXQK, JCSS, PTSS, JTQK and Other, plus the contact fields LinkMan, Email, Tel1 and Tel2. A Label writes Text out verbatim, so a "<b>" in an address becomes real markup. The fix is to pass each free-text value through Server.HtmlEncode when it is assigned. Fields that hold numbers or looked-up names (Square, Price, area, house type, the floor string) can stay as they are. On the older page I encode FYHX once when it is read into strFYHX, and assign that to lblFYHX.

I encode at output rather than cleaning text when it is saved. Existing rows already hold raw text, and the submit forms are not the place where rendering goes wrong. The contact labels are only filled from the post in the branch where contacts are not masked. That branch is the one that needs encoding; the masked branch shows site settings, and I am leaving it alone for now.

The list pages (HouseList and NeedList) render the address inside a link in a table cell, probably through a data-bound template. They need the same encoding there, and that code still needs a look. Their paging also needs a check: a Page value of 0 should clamp to 1, so the footer reads 页次：1/N. Right now it probably computes an out-of-range index.

The tests should use addresses that contain real tags, such as "<i>列表</i>" and "<b>详细</b>". On the list pages I assert that the encoded form with &lt; and &gt; sits right before "2</a></td>" on page 1 and "0</a></td>" on page 2. On the detail page I assert that lblAddr holds the encoded address. I set Tel2 to "<i>2</i>" to check the contact branch, and expect "&lt;i&gt;2&lt;/i&gt;" in lblTel2. The paging test fetches Page=0 and matches 页次：1/\d+. The existing assertions on area, type and price cells should keep passing unchanged.